Editing a card that is currently assigned to a user fails with a "user has not returned card" error. The check counts the card being edited as one of the user's valid, unreturned cards, so saving changes to an existing assigned card is blocked. Editing a card should succeed unless its holder still has some other valid card. Creating a new card must keep rejecting users who have not returned a card.

Both the add path and the edit path call assignTableAdapter.GetUserCountValidCards(card.UserID.Value, DateTime.Today) and raise UserHasNotReturnedCard when the count is above zero. On add that is right, since the new card is not yet counted. On edit, the card being saved is probably one of the user's valid cards for today, so the count is at least one and the edit is always refused. The duplicate-serial check already handles this: GetCardDuplicate takes an excluded card id, null on add and the card's own id on edit. I'll follow that pattern and give GetUserCountValidCards a nullable excluded card id. Add passes null and edit passes card.CardID, so the two checks read the same way. A second query only for editing would be the other option, but it would break that symmetry.

The query behind the adapter also has to take the new parameter and skip the excluded card when it is non-null. Any other callers of GetUserCountValidCards, elsewhere in the project, still need to be found and updated. I'll extend the comment to cover the new argument. Tests should pin three cases: editing a user's only valid card passes, editing while the user holds another valid card still fails, and adding a card for a user with a valid card still fails.